When a second transfer is started under a task id that is already running (for example a message's AutoId or the user's head icon), the new task replaces the old one in the pool while the old one keeps running. Two transfers of the same thing then run side by side, and cancelling the id reaches only the newer one. An id should run one transfer at a time, and a caller that asks again should still receive progress and completion. After a cancel, the id should be free for a new start.

Today the pool method builds an HttpTransferTask and, under the lock on m_Tasks, writes it with m_Tasks[taskId] = task. That blindly overwrites any entry for the same id. The older task keeps running but is no longer in the pool, so it cannot be cancelled, and both transfers compete for the three running places. My fix is to look the id up inside the lock first. If a task is already running under it, I add the new onProgress and onCompleted to that task and return without starting anything. I prefer this to cancelling the old task and starting over, because that would throw away partial progress and fire a completion the caller did not ask for. For this to work, the task's handler fields can no longer be readonly, and it needs an internal Join method that adds the extra delegates.

The cancel path also has to remove the entry once it calls task.Cancel(). Otherwise a later start under the same id would join a task that is already dying. It still needs a look whether the normal completion path removes the entry as well. A test should start the same id twice and check that both handlers fire from a single transfer. It should also check that a cancel followed by a new start runs again.